The method that sets building levels from the keep level is hard to read because its locals have generic names. `current` is the building upgrade component being adjusted, and `list` holds the table rows that match the keep level. I want these renamed to say what they hold, with no change in behaviour, so later work on the keep-level logic is easier to review.

The loop goes through every active `BuildingUpgradeComponent` in the scene and looks up its database table. It finds the rows whose `KeepLevelRequired` equals the keep level being used. It then sets the component's `Level` to the highest building level among those rows, or to 1 if no row matches. The logic is fine. The trouble is that `current` and `list` tell a reader nothing. `current` is also easy to confuse with the other values the loop handles, such as the table, the field indices and the clamped keep level. I'll rename `current` to `buildingUpgrade` and `list` to `matchingRows`, which reads naturally with the filter that builds it. The other names, such as `keepLevelRequiredIndex` and `keepLevelToUse`, are already descriptive and stay as they are. I'm doing the same kind of cleanup where other code uses generic local names, for example the `PhaseComponent` and `HUDComponent` locals in the world-map code.

This is a pure rename. I'm keeping the LINQ query syntax, the `Max` call and the invariant-culture conversions exactly as they are, rather than rewriting them into method syntax. That keeps the change trivially reviewable. Nothing else should need to change, since these are method locals. Any existing test of keep-level-driven building levels should pass unchanged. That includes the case where a keep level inside the range has no matching row and the level falls back to 1.